After "download all record" finishes, the record picked in the PhysioNet list is no longer the one the app works with. A following single download or load acts on whichever record the bulk loop touched last. The bulk download should leave the user's current record alone.

DoDownloadAllHeaderFile and DoDownloadAllSignalFile both set the shared field WaveLocal to each localRecord as the loop runs on the working thread. The single-record download path probably reads WaveLocal to decide which record it works on. So after a bulk run it holds the last record in the database list, not the user's selection. Neither helper needs the field, because each builds targetFile straight from its localRecord parameter. I'll drop the assignment from both. Saving and restoring WaveLocal around the loop would still let the UI see wrong values mid-run from another thread, so I'm not doing that. I still need to check whether anything else in the bulk path reads WaveLocal and expects it to be set.

The test should select "14157" before clicking btnDownloadAllRecord. It should then wait both for "download all completed" and for btnPhysioNetDownload to be enabled again, so it does not race the worker. After that, clicking single download should log "Data file already found on local PC", and Main.ECGFileName should equal "14157".